Test scenes only get a main camera when a test builds one itself, through the camera rig or the camera-making helper. In the game, every scene has a main camera, and the sheep's sprites turn to face it. Tests that never build a camera therefore run in a world the game never produces, and sheep behaviour tied to the camera, such as animation state, cannot be tested dependably. Every test scene should start with the same orthographic main camera the game uses, and the camera tests should use that camera instead of creating a second one.

Right now the shared Scene setup clears the player loop, seeds Random and resets LevelFinishGlobal, but it creates no camera. CameraTests builds its own "Main Camera" inside Rig: tagged MainCamera, at (0, 10, -10), rotated 45° on X, orthographic. The corner-snap and sheep-facing tests call MakeCamera for the same thing. The sheep and wolf tests use no camera at all, so anything in Sheep that reads Camera.main has nothing to work with there. I want to assert on the animator ("speed" after pasture frames, "Catch" while carried and after release), so the camera has to be present in every scene, as it is in the game.

I am moving the camera into the base setup with the same position, rotation and orthographic flag, active at the end, and deleting MakeCamera. The two camera tests then just take Camera.main. Rig is the one spot needing care. It now reuses Camera.main.gameObject, which is already active, so adding CameraManager and the Aim child would probably fire Awake/OnEnable before target and the other fields are set. I deactivate it first, which matches the inactive-until-configured pattern Make seems to follow. Rig's later reactivation still needs a check. Reusing the camera, rather than spawning a second MainCamera, avoids two tagged cameras fighting over Camera.main.

In the magnet test I set _magnetArea on the manager Rig returns, straight after rigging and before any magnet exists. That no longer relies on a Camera.main lookup. Tests should show that the camera suites still pass unchanged with the shared camera, and that the new animator assertions hold in the sheep and wolf tests.